The helper that runs an action on each displayed tile's content only reaches the tile's current content. Some tiles, such as 039's doors, hold their contents as a group. Modules looking for those groups never get called. The helper should reach them too.

Today ForeachContent walks every tile state of the displayed page through ForeachTileState and calls the action only when state.Content?.Current is a T. When a module asks for a type that the content group itself implements, the check fails and the tile is skipped silently. This happens with 039's door contents, which are groups. The workspace now routes unhandled commands to a tile's content group rather than its current content, so the helpers should see groups as well.

I keep the current-content check first and fall back to the group only when the current content is not a T. That way existing callers still get every content they got before, and each tile still gets the action at most once. I don't swap the order, because that could change which object existing callers receive. A test should pin three cases: a tile whose current content is a T gets the content, a tile whose group alone is a T gets the group, and a tile where neither is a T is skipped.